The on-screen pad setup sizes its buffers wrongly. Both layout tables are two-dimensional, one row per button, but the vertex, texcoord, colour and primitive arrays are sized as if every cell were a button, so they come out several times too large and the primitive list ends in unfilled slots. The second pad is also sized from the first pad's table instead of its own. Each pad's buffers should hold exactly one quad per button in its own layout, so nothing unused gets drawn or walked over.

Both pad builders use `kLayout` and `kLayout2` as rectangular arrays. The fill loops index them as `kLayout[i,0]` and `kLayout2[i,4]` and stop at `GetLength(0)`. The allocations, though, use `kLayout.Length`, which is the total cell count: rows times columns. So `vertexes`, `texcoords`, `colors`, the `VertexBuffer` and `primitives` are all inflated by the column count. Only the first `GetLength(0)` entries are ever filled. Whatever later walks `primitives` or draws from the vertex buffer probably runs into empty entries or zeroed vertices. That still needs a look, but the sizing is wrong either way.

The second builder has a further problem: it allocates `vertexes2`, `texcoords2`, `colors2`, `vertex2` and `primitives2` from `kLayout`, while its loop runs over `kLayout2`. Those tables can differ in both rows and columns, with `kLayout2` having at least five columns. The allocation is therefore tied to the wrong table. It could be too big, or too small if `kLayout2` ever has more rows than `kLayout` has cells.

The fix is to size every allocation from `GetLength(0)` of the table its loop actually iterates. That keeps the allocations and the loops on the same bound. I prefer this to dividing `Length` by a hard-coded column count, which would silently break if a column were added. The per-button strides (4 vertices, and 3, 2 or 4 floats each) stay as they are. A test should pin down three things for each pad: the array lengths equal rows × 4 × 3, × 2 and × 4; the primitive count equals the row count; and no primitive entry is left unset.